The Movimentacao repository code still uses the old enum names, such as bare `ContaPagamentoSituacao`, `TipoConta`, `Models.Enumerador.*` and the `Enum*` types. The project now keeps its enumerations grouped by domain under `Enumerador` (Financeiro, Estoque, Movimentacao). Every reference should point at those grouped enums, so there is one source of truth for status and type codes and the build stays consistent.

In this file the sangria logic and the payment insert all compare or assign `ContaPagamento.Situacao` using `(byte)ContaPagamentoSituacao.Pago`. That covers the strict `total > caixa.FrenteCaixa.ValorSangria` alert check, the early return when `contas` is empty, and the object built with `PagamentoID`, `CaixaID` and `Total`. The bare name depends on a using directive and an enum that are being retired in favour of `Enumerador.Financeiro.ContaPagamentoSituacao`. I'll fully qualify all three sites rather than add a using alias. Sibling files are switching to `Enumerador.Financeiro.ContaTipo`, `Enumerador.Estoque.*` and `Enumerador.Movimentacao.*` in the same spelled-out form, so staying consistent with them makes later searching easy.

The real risk is the numeric value, because `Situacao` is stored as a byte and these predicates filter database rows. I still need to check that `Enumerador.Financeiro.ContaPagamentoSituacao.Pago` has the same underlying value as the old `Pago`. If it differs, existing paid rows stop matching, the sangria total silently drops to 0, and the alert never fires. I also need to check whether the now-unused using directive can go. A test should take a caixa with cash payments marked paid and confirm the total it computes is unchanged, with the alert still firing only when the total is strictly above the limit.